The menu bar's master volume slider causes every sound volume to be recomputed on each GUI pass while the menu is drawn, even when nobody touches the slider. Volumes should only be refreshed when the master volume actually changes, to avoid wasted per-frame work.

Right now, in ETPGMenuBar's GUI drawing, the HorizontalSlider result (range 0.001 to 1.0) is written back through PosPrefsManager.SetAudioMaster. Then FindObjectOfType is called to locate ETPGSounds, and UpdateVolumes runs. Both happen on every pass. OnGUI-style code runs several times per frame, and FindObjectOfType is a scene-wide search, so this is repeated overhead even when the value never changes.

My plan is to read GetAudioMaster before drawing the slider. After calling SetAudioMaster, I compare the current value with that snapshot and only look up ETPGSounds and call UpdateVolumes when the two differ. An exact float inequality is fine here, because an untouched slider returns the same value it was given. Caching the ETPGSounds reference could be done as well, but gating the call already removes the per-frame cost.

One edge case still needs a look: whether SetAudioMaster clamps or rounds the value, which would make a write differ from what is read back. A test should confirm that UpdateVolumes runs only when the slider value moves.